The CIFF shot-info constants in this class (aperture, exposure time, exposure bias, white balance and F-number) are defined by casting raw integers such as 4, 5, 6, 7 and 21 to ImGearCIFFShotInfoTagIDs. That hides which tag each constant is meant to read, and it can drift from the library's own tag definitions without anyone noticing. These constants should point at the library's named shot-info tags, so that the mapping can be checked by reading it and stays correct if the enum changes.

Right now each ShotInfo constant is a magic number cast into the ImGearCIFFShotInfoTagIDs enum. A reader cannot tell from the code whether 4 really means the target aperture or whether 21 really means the F-number. If a number is wrong, or if the enum values differ from what was assumed, the metadata lookup probably fetches the wrong field and does not fail.

The enum has named members for these tags, so I will map ShotInfoAperture to TARGET_APERTURE, ShotInfoExposureTime to TARGET_EXPOSURETIME, ShotInfoExposureBias to EXPOSURE_COMPENSATION, ShotInfoWhiteBalance to WHITE_BALANCE and ShotInfoFNumber to FNUMBER. I am keeping the private constants instead of using the enum members at every call site. The rest of the class already refers to these constant names, so the call sites do not change and the friendly aliases stay in one place.

I need to confirm that each named member has the integer the old cast used, or, if one differs, that the named one is the correct tag. The camera-settings and focal-length constants nearby use the same cast pattern. I will look at whether those enums have named members too. They may not, so I am leaving them as they are for now. A test should load a CIFF or CRW sample and check that aperture, exposure time, exposure bias, white balance and F-number come back with the expected values. That fixes the tag mapping in place instead of only the constant definitions.